The take-off sets screen does not respond when it is asked to reload changed data, which other screens in the client do. That leaves record locks shown on the grid stale after other users lock or release sets. When a change refresh arrives, the screen should reapply its locks; the sets themselves already follow the server through the take-off set provider. At the same time, pressing Enter or double-clicking a row should take the standard WPF routed event arguments. Unqualified references to the resource strings also need to resolve without ambiguity, so the screen builds and its captions and alerts keep their text.

Today the take-off sets view model gets its items once from takeOffSetProvider.GetTakeOffSets() in the constructor. It applies locks through _lockingManager in RefreshData, and RefreshData is also called after the edit-time validation failures on Name and ReferenceName. There is no entry point for a change-driven reload. So a request to refresh particular records has nothing to land on here, and the lock state on screen only updates when the user happens to trip one of those paths.

I'm adding a LoadDataChanges method that takes the Guid[] of records to refresh and returns IEnumerable<IResult>, matching the coroutine shape the other handlers here use. I considered re-querying the provider or filtering by the ids passed in. But the provider already tracks the server, so the collection in _items should already be current. The only thing the screen itself owns is the lock overlay. Calling RefreshData and then yield break keeps this minimal and avoids rebuilding the item list under an open edit. The toRefresh ids are ignored on purpose: reapplying every lock is cheap and avoids missing a set whose lock changed without its id appearing in the list. An empty or null array therefore behaves the same as a full list, since nothing reads it. Whether the caller ever passes null still needs a look, but it doesn't matter for this body.

GridEnterPressedOrDoubleClick currently takes ReadOnlyRoutedEventArgs. What that type is exactly is unclear, and the view's Enter/double-click wiring probably hands over a plain RoutedEventArgs. If the parameter type doesn't match, the action either fails to bind or gets null. I'm switching it to System.Windows.RoutedEventArgs, fully qualified so I don't have to widen this file's using list. The body only checks ViewTakeOffCalculationsAction's CanExecuteFailedReasons and doesn't use the argument's members before that, so nothing downstream changes. I should still confirm the XAML message binding names the same method.

The bare Resources references for TakeOffSetHeading, TakeOffSetEditError, ValidationFailureHeading and NameNotUniqueError are the other half. Namespaces ending in Resources are appearing elsewhere in the client, for example under the quotation comparison messages. A namespace or type with that name that becomes reachable from this file's namespace would shadow or make the reference ambiguous. Qualifying every use as Properties.Resources pins it to the project's string table. I'll touch every occurrence in the file: the DisplayName assignment, both locked-set warnings, and both uniqueness errors. The hard-coded "Editing was cancelled..." warning text stays as it is; only its heading is qualified.

For tests, I want one that calls LoadDataChanges with some ids, enumerates it, and checks that the locking manager's ApplyLocks ran and that no IResult was yielded. A second check should confirm the Items collection instance is unchanged afterwards. A binding-level check that Enter or double-click with a RoutedEventArgs reaches GridEnterPressedOrDoubleClick would guard the signature change. The existing duplicate-name tests should still show the same alert heading and message, which confirms the resource qualification didn't change any text.